The mobile app's treatment plan and return-to-work screens cannot show several pieces of text they need. The home dashboard should show how many treatment plans are active. Each approved plan card should say who the provider is and when the plan ends. The treatment plan screen should tell the user when a treatment on their claim has been pre-authorized, and until when. The return-to-work planning flow needs its title, explanatory copy, question prompt, validation error, submit and learn-more buttons. All of this text must come from localized resources so it can be translated like the rest of the app.

This partial class of GarvorioResources holds the strongly typed accessors for the keys running from ReturnToWork_Title through UpdateUs_Other_*. Each accessor is a static string property that calls ResourceManager.GetString with its key and resourceCulture. It already has ReturnToWork_Title and TreatmentPlans_ClaimLabel, and TreatmentPlans_NoTreatmentPlansText, among others. The new view-model code needs keys this file has no accessors for. DetailHomeViewModel formats TreatmentPlans_ActiveCountSubLabel with the plan count. TreatmentPlanListViewModel formats TreatmentPlans_ApprovalMessage with the provider name and end date. TreatmentPlanViewModel formats TreatmentPlans_PreAuthMessage with the claim number and pre-auth expiration. The return-to-work screens probably need the ReturnToWork* keys for the planning title, info copy and list items, the question label, the select-option error, and the submit and learn-more buttons.

I'll add these accessors in the same hand-written pattern and keep the file's ordering. The ReturnToWork entries go ahead of ReturnToWork_Title, which no longer fits the comment that this piece starts at that key. The TreatmentPlans entries go alphabetically around the existing ones. I could inline the GetString calls in the view models instead, but that would break the convention every other string follows. It would also leave the key names as loose literals, with no compile-time check that they exist.

The matching entries still have to be added to the .resx file, with values for each supported culture. These accessors return null for a missing key, and string.Format throws on a null format string. The placeholders need care. ActiveCountSubLabel takes one argument. ApprovalMessage and PreAuthMessage take two: the second is a date already formatted "MMMM d, yyyy", or null when EndDate or PreAuthExpiration is absent. The resource text should read acceptably if that date is blank. The resource entries and any other callers still need a look to confirm the placeholder counts match.

Tests should pin down that each new property returns a non-null value for the default culture. They should also confirm that formatting the three parameterized strings with sample arguments produces the expected text without a FormatException. It is also worth checking that the treatment plan view model's pre-auth message only appears when the pre-authorized claim matches the current claim, or when no claim filter is given.